After an order's timer time is synced and checked back, it comes back from head office as a time entry. The time-report overview then lists it twice: once as that returned entry and once from the order still kept on the device. The overview sum is inflated too. Each time should appear once.

In ctrlZeitmeldungUebersicht the overview loads lCache through clsFunctions.getZeitCaches and lAuftr through getAuftragAZten for the same range, then fills Grid_Uebersicht from both. An order's time that has already come back as a cache entry keeps existing locally as an order time, so it is listed and summed twice in _dSumme. The form frmZeitmeldung gets the same cleanup in its day loader, which feeds entry and print. Here, before the grid is cleared, I drop every order time whose tempMontageauftragsNr matches some cache entry's fk_HerkunftBeleg on the same day.

The overview spans a date range, not a single day. Matching on receipt number alone could throw away an order's time from another day that has not come back yet. So I also compare Datum.Date. Cache entries without a source receipt should not match a real order number, though that is probably worth confirming. The test syncs, checks, then expects one row and a 0.5-hour sum on the entry, overview and print tabs.